On the individual emulation-title screen, saved students come back with an empty conduct total and an empty conduct grade once their titles are saved and the list is processed again. This happens whether the period is a term, a year or the whole course. The saving step does not write Tong_diem_rl, so the saved record holds no total. Yet the student list passed in already carries the aggregated conduct marks. The right-hand grid should show each saved student's conduct total and conduct grade from those marks, as it does before saving.

DanhSach_DaXet builds one row for each student in dtSinhVien who has a saved title in the period under review. It looks up the saved record and copies the grade-point averages, the converted conduct mark (DRL) and the title fields. It also copies Tong_diem_rl from that saved record and derives Xep_loai_rl from it through DiemTongHop.XepLoai against dtXLRL. The problem is upstream. The save does not write Tong_diem_rl, so a saved row's total is probably DBNull. Because of that, the IsDBNull guard skips the grade, and both the total and the grade come out blank.

The data needed is already at hand. The screen aggregates conduct marks into dtSinhVien, and the row sv for each student can carry a Tong_diem_rl column. I will prefer sv("Tong_diem_rl") when that column exists in sv.Table, and fall back to the saved record's value otherwise. That keeps callers that pass a table without the column working as before. The other option is to make the save write the total and then read it back. That would need a look at the save path and its table, and old saved rows would still lack the value. The marks table is the live source, so reading it is simpler and covers existing data too.

The conduct grade must then follow the value actually placed in the row, not the saved record. So I check IsDBNull on nr("Tong_diem_rl") and compute XepLoai from nr("Tong_diem_rl"). The dtXLRL.Rows.Count > 0 guard stays as it is. If the column exists but a student has no marks, the value is DBNull and the grade stays empty, which is correct. The summary comment should say that the save does not store the total and where it now comes from.

Tests should run through the screen. Save the titles, process again, and check the right-hand grid. For the student given marks totalling 95 in the year case, Tong_diem_rl should be 95 and Xep_loai_rl should match the catalogue grade for 95. In the whole-course case, the other student should read 70 with the matching grade. The test fixture needs the conduct grade catalogue seeded so that these grades resolve.